The editor command that asks for a numeric value in a modal dialog (frmPara) never releases the dialog. On OK it only closes it, and on Cancel it leaves it alone. Each use leaks window resources. The dialog should be fully released whichever way the user dismisses it.

Right now, when ShowDialog returns OK, the code reads frmPara.InputNum and then calls frmPara.Close(). When the dialog is dismissed any other way, the code does nothing with the form. In WinForms, a form shown with ShowDialog is only hidden when it is dismissed, not disposed. Close() on an already-hidden modal form does not release its handle or components either. So each invocation leaves a form behind until the finalizer gets to it, and repeated use of the command piles them up.

I'll replace Close() with Dispose() right after reading InputNum, since the value is copied to dValue first. I'll also add an else branch that disposes the form on the non-OK path. A using block would be tidier, but it would wrap the whole long try/catch, and the rest of the code uses this explicit style. The same pattern is being applied to the sibling command that uses pfrm. A test should show that the form is disposed after both the OK and Cancel paths, and that dValue still holds the entered number.